When the correlation chart is overlaid with a sample chart, the two series are misaligned. If their first wavenumbers differ they can even index past the end of an array. Each series should be plotted from its own overlapping region so that the two line up.

Where the wavenumber ranges overlap, startPos1 is the offset into the current correlation's data and startPos2 is the offset into the item's data. The item's offset is set to _currentFirstWavenumber minus item.FirstWavenumber when the item starts earlier. Right now the two loops have these offsets crossed. The pointsChartC loop walks from startPos2 but reads correlation.Intensities and subtracts startPos1 in its x value. The pointsChartS loop does the reverse. So each series reads the other's window. That shifts the plotted intensities, and when one offset is large relative to the other array's length, it probably throws an out-of-range exception.

The fix is to run each loop over its own offset, startPos1 for the correlation and startPos2 for the item. The x-coordinate expressions already subtract the matching offset, so they stay as they are. A test should cover an item starting before the current first wavenumber and one starting after it. It should check that both series have `length` points, that no index exception occurs, and that the first points come from the correct array positions.